On a machine whose regional settings use a decimal comma, such as German, the version numbers reported by the QA boxes are read wrongly, because the boxes send them with a decimal point. The version should come out the same on every machine, whatever the culture. While fixing this, the HTTP responses should also be disposed of even when a request fails.

GetVersion passes the string it fetches through QA450GET straight to Convert.ToDouble with no format provider, so the current culture decides how the number is parsed. The box sends something like "1.31". Under de-DE the point is treated as a group separator, so the result is not 1.31 and may be 131. The fix is to pass CultureInfo.InvariantCulture, which matches what the wire format actually uses. Swapping the current culture around the call would be the other option, but that is clumsy and affects the whole thread. The other device client has the same Convert.ToDouble call and needs the same fix.

In the PUT and GET helpers, the response is disposed by hand after EnsureSuccessStatusCode. When the status is bad, that call throws and the dispose never runs. A using declaration disposes the response on every path. The same pattern probably appears in the Analyzer helpers and the second client and should get the same treatment. A test should set CurrentCulture to de-DE, check that both clients return exactly their expected versions, and restore the saved culture in a finally block.